After an update runs, the app reports "configupdate" even when the instrument's configuration could not be read. Listeners then refresh or act on a config that was never saved. The event should fire only when the config was actually read and written out.

In two places, both handlers first raise the "update" feature event. They then check whether _Instrument.ConfigRead() returns a value of zero or more. If it does, they save the config to Configuration.Folders.ConfigFile for the serial number. The catch is that the "configupdate" event is not inside that if; only the SaveConfig call is. So a failed ConfigRead, which returns a negative value, still tells subscribers the config changed. That probably matters for the offline case, where views may enable actions based on a config that is stale or missing.

I'll wrap the save and the event in one braced block in both handlers, so they succeed or skip together. I'll leave the "update" event where it is. I could raise the event unconditionally and let listeners check for themselves, but the condition is already right here. A test should pin down that after a read with no working instrument, config-driven UI stays disabled, for example the gas table send item.